In free ride, restarting from the pause menu reopens the free-mode settings. A new traffic density takes effect when they close, but a new traffic speed does not: the restarted run keeps the old traffic speeds until the level is loaded again. The restarted run should honour the speed chosen in those settings, the same way it honours density.

TrafficController computes minSpeed and maxSpeed once, in its setup path just before it calls resetTraffic. In FREE_RIDE they come from upgradedMaxSpeed scaled by (freeModeSpeed*0.4 + 0.6), minus 50 and minus 10. Otherwise they are 10 and 50 plus a fifth of upgradedMaxSpeed. resetTraffic only clears and respawns the active AI. So when closing the settings restarts the run, which probably goes through resetTraffic, the bounds are still the values from the first setup. That explains why density follows the new setting and speed does not. I could recompute the bounds in the settings-close handler instead, but then every other reset path would have to remember to do the same. Moving the whole bound calculation to the top of resetTraffic keeps the speeds tied to each reset, and the initial setup still gets them because it calls resetTraffic.

The existing restart test should also set speed to 0 before closing. That gives a factor of 0.6, so the AI should sit between roughly upgradedMaxSpeed*0.6 − 50 and −10. The lower check needs a small slack, probably because an AI's current speed can dip a little below its target. The test should also require that activeAI is not empty, so the range check cannot pass with no cars at all. I'd run the player a bit longer after the restart so traffic has time to spawn.